The item picker's options take the avatar's config only as a ConfigHolder object, so a caller that just has a plain AvakinConfig in hand cannot dress the edited avatar in it without wrapping it first. The options should accept the config itself, still falling back to the controller's own config when none is given.

Today the options carry a ConfigHolder field, and PopulateEditableAvakin reads ConfigHolder.Config when a holder is set, otherwise AvakinController?.m_AvakinConfig. It then generates the EditableAvakin from that config and invokes OnPopulateEditableAvakin. The holder is only ever read for its Config, so the wrapper adds an object callers have to build or find for nothing. I am changing the field's type to AvakinConfig and collapsing the branch to a null-coalesce onto the controller's config. I am keeping the field name ConfigHolder so the member stays the same for callers, even though the name is now a bit off. The doc comments get updated to match.

There is one edge case. Before, a non-null holder whose Config was null passed null into GenerateAsync. Now a null config falls back to the controller's config, which is arguably better. Every place that assigns ConfigHolder on these options probably needs to pass the config rather than the holder, and those still need a look. A test should pin two cases: a given config is what the EditableAvakin is generated from, and leaving it null uses the controller's m_AvakinConfig.